The viewer draws redaction boxes through MomentumTools.DrawSolidRectangles. That is a separate helper from the rest of the code, which has moved to the PelvoNo media library. We want both the redaction preview and the box rendering to use the shared media redaction routine, so redaction output stays consistent and the viewer stops depending on the old tool.

There are two call sites that fill rectangles on a bitmap today. In the first, after selecting the first region and calling LoadSelectedRedaction, the preview bitmap gets black boxes. In the second, the temporary bitmap gets boxes in a chosen color, which can be Color.White. Both go through MomentumTools.DrawSolidRectangles. The PelvoNo media library already has MediaUtils.RedactImage, which takes a bitmap, the rectangles and a color. I'll call it with the fully qualified name and leave the using directives in this file alone. I'm keeping the same arguments and colors, so the order stays the same too: boxes first, then the logo, which still sits on top.

Other files are moving off PelvoNo.Imaging at the same time. I still need to check whether MomentumTools is used anywhere else before dropping it. A test should check two things. Pixels inside each rectangle take the requested color, black or white. Pixels outside the rectangles stay unchanged.